The bear's body-size parameter is named `detailCenter`. The name says nothing about what the value controls, which is the size of the square collision box around the enemy. Readers tuning enemy size have to trace it to `UpdateCollisionRect` to learn its meaning. Rename it to something clearer, with no change to behaviour.

Right now the RoamingBear spawn code sets a local `detailCenter` of 15.0f and passes it into the `Enemy` constructor. `Enemy` keeps it in a field, and `UpdateCollisionRect` turns it into a half-width of `(int)(detailCenter * 2f * enemyScale)`. That makes a square box centred on `enemyPos`. The comment on the field already describes it as half the side of the body box at scale 1, in quarters, so the value itself is fine. The only problem is the name, which reads like a rendering setting. I'll call it `circleCenter`, matching the body-centre idea, and keep its type, value and position in the argument list.

The rename has to reach the spawn site's local and argument, the constructor parameter, the assignment, the field, the comment that names it, and the use in `UpdateCollisionRect`. Other places that construct `Enemy` probably pass this argument by position, so they still compile. I should still search for any leftover `detailCenter` in the project. A test should check that the collision rectangle for a bear at a given scale has the same size before and after the rename.